When a test's queued answer to a dialog fails, for instance because a button it clicks is wrong or an assertion inside it fails, the run does not report that error. The dialog probably stays open, the program waits on it, and the test ends with a vague "the UI did not finish" timeout. A failed answer should surface as the test's failure, with its real cause, and should not leave later tests affected.

Today the dialog handler dequeues the next step under the answers lock and calls it on the form. Nothing catches an exception there, so a throwing step probably escapes somewhere the test never sees. Worse, the dialog is never given a result, so the modal call in the program never returns, and Run only learns something went wrong when the wait for the UI work times out. That hides the real message, which matters now that the instrument tests answer Clear Memory dialogs by clicking specific buttons.

I mean to catch the exception around the step, keep it in a failures list on the module, and set the form's DialogResult to Cancel, as the unexpected-dialog branch already does. Cancelling closes the dialog, so the program's own code finishes and Run returns normally. After the wait, Run takes the first recorded failure as the failure it throws as "UI work failed", ahead of any error from the work itself, since that error is probably a consequence of the cancelled dialog. Forget must clear the list along with Messages and Unexpected so one test's failure does not reach the next. A test should check that a throwing answer makes Run fail with that exception as the inner one, not with a timeout, and that the next run starts clean.